Several test classes press the positive button of a confirmation by casting AndroidStandIn.CurrentDialog to AlertDialog and clicking it right away. This breaks when a progress dialog is on top of the question, or when the question has not appeared yet. Confirming a question on screen should work the same, and reliably, in every test, without each class keeping its own copy of the step.

Today the gate-calling test confirms inline with a dispatched PerformButtonClick on ((AlertDialog)AndroidStandIn.CurrentDialog). Other test classes each keep a private Confirm doing the same thing. It assumes the current dialog is the question. If a progress dialog shows above it, or the question has not shown yet, the cast fails or the wrong dialog gets the click. I am adding one public static Confirm on AppRun. It waits with Until until some showing AlertDialog in AndroidStandIn.Dialogs has positive button text. Then it dispatches the click on the last such dialog. Choosing by "showing with a positive button", not by "topmost", skips the progress dialog without any special case.

In this file I replace both inline clicks with AppRun.Confirm(). One comes after the "send the opening command again?" prompt. The other is the no-Internet confirmation before the dial intent. The private helpers in the other test classes go away, and their callers use AppRun.Confirm too. The tests should still check that the dial intent carries tel:+36301234567. After the repeat confirmation they should see two commands with reOpenTimeoutSec 30 and the gate closed.